When a stop is refused because an update has just started, the record of what was wanted running has already been erased. The watchdog is turned back on, but the next start begins from nothing. A refused stop should leave that record as it was.

Today the stop path reads the previous stop reason, writes the new one, and then deletes c.State("wanted.json") straight away. After that it turns the watchdog switch off and checks whether an update started just now. If one did, it turns Tasks.SetEnabled(c.WatchdogTask, true) back on for a host and returns Outcome.Fail. By then the wanted file is gone. So a stop that did nothing still wipes out what should be running. The cause is the order: the file is forgotten before the code knows the stop will go ahead.

I could restore the file on the refusal branch by reading it first and writing it back. Moving the delete to just after the update check is simpler and leaves no chance of a half-restored state, so I'll do that. File.Delete does not throw on a missing file, so a first run needs no guard. Failures collected later in the failed list still come after the delete; that looks right for a real stop, but I want to check it. The stop record itself is still written before the check, and that is separate from this fix. A test should fake an update starting just now, call stop, and assert a Fail outcome with wanted.json still present. A normal stop should still delete it.